Across the ITPlanSolution handlers, datasets and error reporting use a mix of enum values. Tree info types include Full, Hierarchical, LinkDependentNodes, EditedRows and Text. Layouts include Side_By_Side and Horizontal. Error kinds include DialogError, DataError, Terminating, ShowStatusLine, Failed and ecFormHandling. These probably do not all match what the AlfaCore API actually supports. Every handler should use the tree info type, layout and error severity the library supports. Then the solution builds against the library, and tree datasets and caught exceptions behave the same way everywhere.

In this file, the tree dataset built from Cntx.CreateDataSet sets IsTree, then sets TreeInfoType to DSTreeInfoType.Full and Info.Layout to AlfaDataSetLayout.Side_By_Side. It keeps AllowCellSelection on and FixedColCount at 4. Each catch block in the handlers reports with anObject.ErrorState.Set(aErr, AppError.DialogError). Other handlers pick different names for the same ideas. I believe most of these names are not members the AlfaCore enums provide, but I still need to confirm that against the library. The real cause is that there is no shared convention. Each handler was written against a slightly different idea of the API.

I will align on DSTreeInfoType.RowId, AlfaDataSetLayout.HL and AppError.Error everywhere. I could try to map each old value to its closest supported equivalent, for example keeping a dialog-style severity here. But I do not see distinct supported counterparts for most of them. A single uniform choice is also easier to review and keep consistent. The trade-off is that any difference in how errors surface, such as dialog versus status line, disappears. That needs a look where users relied on it.

Beyond this file, the same substitution applies to the other handlers. They use Horizontal layouts, several error kinds, and other tree info types, and the same fix covers all of them. The information flow handler also needs its ReferenceCParr column type changed to AlfaValueType.ReferenceArray. Everything else in this dataset setup stays as it is. A test should build these datasets and check that TreeInfoType is RowId and Layout is HL. It should also force an exception in a handler and check that ErrorState records AppError.Error.